Relay and reset operations on Kimaldi devices sometimes log or act on the wrong result code. Reset, pulse-activating a relay (both code paths) and switching a relay all store the device's return code in a value shared across the whole connector and then read it back. When two of these operations overlap, for example a door opening while another device is being switched or reset, one call can see the other's outcome. It may then throw, or restart the ping, for a call that actually succeeded, or miss a real failure. Each operation should log and judge only its own result.

Today the reset method and both relay-activation methods read the return code from either `_kimaldiControlUDP` or `_kimaldiControl`, depending on `_kimaldiUdpCommunication`. The relay-switch method works the same way. In every case the code goes into the instance field `_result`. The relay methods then log that field, and each method tests `_result != 0` to decide whether to throw, or to stop and restart `_kimaldiPing`. The field is shared by every caller on the connector instance. So the value read in the log line or the check is not tied to the call that wrote it.

The trouble comes from how these methods are probably reached. They likely run from more than one thread: device events, timer callbacks, and the manual-close timer mentioned in the comment near the activation path. If two of them interleave, one can overwrite `_result` between the other's assignment and its check. A successful open could then be treated as a failure and throw. A failed switch could also pass silently, and the log would record a code that belongs to a different device or door. The value is only needed inside each method's own block. Nothing there needs it to outlive the call.

My fix is to declare a local `byte result` inside each of the four blocks, assign it in both the UDP and non-UDP branches, and use it in the log message and the non-zero check. A lock around each sequence would also stop the interleaving. However, it would serialise device I/O across unrelated devices and add a way to deadlock with the ping timer. Making `_result` volatile would not help, because the problem is the window between the write and the read, not whether the value is visible. A local has none of these costs and matches what the code means.

Declaring the local without an initial value is fine. The `if` branch and the braceless `else` both assign it before it is read, so definite assignment holds. I am typing it as `byte` on the assumption that `HotReset`, `ActivateRelay` and `SwitchRelay` return `byte` on both control objects. The compiler will confirm that. If any of them returns something else, the local's type has to follow. The behaviour after the check stays the same: reset still throws on a non-zero code, and the relay paths still stop and restart the ping on a non-zero code. The log text is unchanged apart from taking its value from the local.

I still need to search the rest of the class for other uses of `_result`. If other methods write it and then read it back, they have the same flaw and should get the same treatment. If some code reads `_result` as a "last result" indicator, that code would stop seeing updates from these four methods. I need to check that before deciding whether the field can be removed. If nothing else references it, I will delete it so it cannot be reused by mistake.

A test should fake both control objects. It should run two of these operations concurrently, one returning zero and one returning a non-zero code, with a controlled delay between each return and its check. The result should be that only the failing call throws or restarts the ping. Each log line should also carry the code its own device call returned. A single-threaded test should confirm that both the UDP and non-UDP branches still pass their return values through to the check.